Printing slides through the virtual printer in PowerPointControlLib is fragile in a few ways. Callers can read PrintOutFiles while pages are still arriving, and that read can collide with the list being cleared or extended. A requested range with an end page but no start page is not handled cleanly. If PowerPoint throws during printing, the named event handle is never closed. The registry key used to look up the virtual printer's output path is also never released. Printing should work reliably under concurrent access and on failure, without leaking handles.

PrintOut currently resets totalCount and currentIndex and clears listPrintOut. The file-system watcher path appends each TRACEPrint_Page_N.bmp path to listPrintOut as pages show up, and that append is followed by spawning threadEv. PrintOutFiles returns listPrintOut.ToArray() with no synchronization. A caller can poll that property while the watcher side is adding entries or a new print is clearing the list. List<T> is not safe for concurrent use, so ToArray can throw or return a torn result.

I'll guard every touch of listPrintOut with lock (listPrintOut): the clear in PrintOut, the add in the watcher handler, and the ToArray in the getter. Locking the list itself is the cheapest choice. This only works if listPrintOut is never reassigned, which I believe is true since the code only ever calls Clear. I still need to check the rest of the class for other reads or writes of the list that need the same lock. A dedicated lock object would also work, but nothing else in the class seems to share this state, so locking the list keeps it simple. Replacing it with a concurrent collection would not be simpler, because Clear and a snapshot are what's needed.

The range logic clamps `to` against lsAllPageCount, but nothing handles a caller who passes a positive `to` and leaves `from` at its default of -1, or at 0. PowerPoint's PrintOut with from ≤ 0 and a real `to` is at best ambiguous. I'll normalize that case so `from` becomes 1 whenever `from <= 0 && to > 0`. This check runs before the existing clamping. When both are -1, nothing changes and the existing "print all" handling stays as it is. I haven't re-derived what happens downstream when from > to after clamping, and that is worth a look separately.

The named event "Global\\TRACE_VIRTUALPRINT" is created with CreateEvent right before pptPresentation.PrintOut. If PrintOut throws a COM exception, the CloseHandle call after it never runs and the handle leaks. The next print would then probably reopen an event that still exists with stale state. I'll put the PrintOut call, setting result = true, and the WaitForSingleObject with its 800000 timeout inside a try, and move CloseHandle into finally. Because result is only set after PrintOut returns, a throw still leaves result false.

In the routine that reads TRACEPrintPath and TRACEPrintPageCount, the RegistryKey from CreateSubKey is never disposed. Wrapping it in a using block fixes that. The early `return string.Empty` path for a null key is still fine inside using, since using on a null reference is allowed. The surrounding catch still absorbs cast failures when the values are missing or have the wrong type.

For tests, I want one thread calling PrintOutFiles in a loop while another calls PrintOut repeatedly, and it should never throw. A call with from = -1 and to = 3 should give a range starting at page 1. If PrintOut is forced to fail, for example by having no TRACEPrint printer, the event handle must not leak across calls, and repeated failures should still allow a later successful print. The registry lookup should give the same values as before whether or not the key is present.